The bubble pickup is built in two separate places. The health scene puts together its own placed bubbles (trigger circle, floating body, sprite, pop animation, Destroyer), and the pool setup builds the pooled bubble prefab by hand in the same way. The two copies have already drifted apart: each has its own pop animation controller and its own comments. Comments across the host code also still carry "(issue #N)" labels that point to tracker history and say nothing about the code. I want one definition of what a bubble pickup is, used by both the scene and the pool, and comments that describe only the behaviour.

Today BubblePickupAt in the health scene places a bubble on the surface with ws.Surface, then adds the trigger CircleCollider2D with radius 0.5, a Rigidbody2D with zero gravity and a SpriteRenderer. It also adds an Animator whose controller comes from a local PopAnimation(), a single non-looping "Pop" state of 0.3, disabled until the pop. Last come a Destroyer and the BubblePickup with its healthBonus. Pools builds the same collider, body, Animator, BubblePickup and Destroyer on a prefab, with PopThenDestroy() as its controller and healthBonus 1. So the component list exists twice, and the pop controller exists in two forms.

I will pull the common part into a helper, Bubble(go, pop, healthBonus), in the Scenes partial class. It adds the collider, the zero-gravity body, a disabled Animator running the controller it is given, the Destroyer, and the BubblePickup, which it returns. The controller is a parameter because the two callers really do differ. The pooled bubble's pop has to hand itself back to the pool on its last frame, and the scene bubble has no pool behind it. That choice becomes Animations.Pop(true) versus Animations.Pop(false). It replaces both PopAnimation and PopThenDestroy, and the new Animations helper lives in another file. BubblePickupAt becomes a private void wrapper. It places the object, adds the SpriteRenderer (the pooled prefab has none today, so the sprite stays outside Bubble), and then calls Bubble. Pools turns into a single call that passes the prefab, Pop(true) and 1. MakeProjectile also switches to Animations.Pop(true).

BubblePickupAt used to be public. I need to check that no other file calls it or uses its return value, because it now returns void. The surface helper is also changing from ws.Surface to a static Surface reachable through Build, so the thorn outline calls need the same rename. One thing to keep in mind is the order of components: Destroyer is now added before BubblePickup in the pool prefab, where it used to come after. If BubblePickup looks up Destroyer in Awake, this order is fine. The point to check is that nothing depends on the old order.

While I am in here, I am taking the "(issue #N)" tags off the comments, here and in the neighbouring files, along with some of the feature labels in front of them. A test should pin down a few things. A scene bubble at 104°, 110° and 116° has a 0.5 trigger, zero gravity, a disabled Animator and healthBonus 5. Its pop destroys the object outright. A pooled bubble's pop returns it to the pool.